When the overlay reports what happened to a viewer card, the status for a card that actually appeared on screen should read "displayed". This keeps it consistent with the detail text and the other outcome states, so logs and anything reacting to card outcomes use one clear term.

In ViewerCardWindow, after showing the view model, applying settings and making the window visible, the code invokes CardOutcome with an OverlayCardOutcome whose status is Shown. The detail string already says "Displayed by the single overlay window." The status enum in Beacon.Core is being defined as Queued, Displayed, Suppressed and Stale, so Shown no longer exists. This call site has to report Displayed instead, or it won't compile.

The fix is a one-word swap. Order is unchanged: the outcome is raised after Show and before _rateLimiter.RecordDisplay. Other code that emits or switches on Shown, such as the queue or suppression paths, logging, or tests, probably needs the same rename, and I still need to find those uses. A test should pin down that showing a card raises exactly one outcome with status Displayed and the request's viewer id, activity id and reason.